The operand that a compiled statement or actual value carries is no longer reliably exposed as the interface that has a Type property. Code that reads the operand's type class straight off that property must therefore reach it another way, in the PLUS sequence expansion and across several instruction compilers. We want every such place to read the operand's type through the operand interface. Generated statement types, conversion decisions and debug display must stay exactly as they are today. Otherwise these compilers stop building, or come to depend on an operand shape that is going away.

Right now this file's expansion code reads the operand's type as Statement.Operands[0].Operand.Type.TypeClass in five places. Four are in the two load-style paths. One sets lwlStmt.Types[0] and then computes tcv for the debug read. The other sets stmt.Types[0] for the L_MEM statement and later computes tcv the same way. The fifth is in the TCS-related path, where tcv and basicTCV are worked out before m_EnableTCS is checked. Each of these depends on Operand's declared type having a Type member.

That assumption is what is changing. Operand's static type is probably being widened or moved to a more general abstraction. To get the type, code has to view the operand as an IOperand explicitly, and the helper for that view is AsIOperand(). The same pattern shows up in several instruction compilers: the implicit-conversion checks, the DateTime input check, the VARIANT/POINTER/HW_POINTER handling and the type_ref constant for SET_TYPE. One of those files needs a using for the external Ident namespace, so the helper probably lives there. This file may need that import too, and I have to check.

I could write `as IOperand` casts inline at each site. That would scatter null-handling decisions across the code and drift apart from the other compilers. I could also put Type back on the new operand abstraction, but that would undo the point of separating it out. Calling AsIOperand() at every read keeps the change mechanical and the same everywhere. Because of that, the value that flows into GetBasicType, DebugInfo.Read, DisplayValue and HWOperandTypeMapping.HWTypeToBaseType should be exactly what it was before.

Some things I have to keep in mind. The IGlobalAccess cast (Operand as IGlobalAccess) is a separate type test on the operand, and I leave it alone. What AsIOperand() does with an operand that is not an IOperand still needs a look. If it returns null, the new code will fail at this point, because there is no null check here. One other compiler does check Type for null before reading TypeClass, and that check has to stay intact after the rewrite. Lwl's Types[1] stays fixed at TypeClass.DWord. The same rewrite needs to reach every other place that still reads Operand.Type, not only the ones I have found so far, or the build will keep failing elsewhere.

For tests, I want to pin down that expansion of these load statements gives the same Types[0], derived from GetBasicType, for a range of operand type classes. Debug display should still use the hardware base type from HWTypeToBaseType, and the TCS path should compute the same basicTCV. In the instruction compilers, a Time operand should still be handled as Dint. Output conversion should be inserted only when NeedsOutputConversion says it is needed. VARIANT and HW_POINTER operands should still go through the temp native pointer path.